The algometry chart in the runner redraws often, and every redraw leaves GDI bitmaps undisposed: the rendered force and VAS plots and the image it replaces. During long sessions handles and memory grow. Each redraw should release the bitmaps it no longer needs, and the chart should still look the same.

Today the update path creates a new Bitmap the size of the chart. It calls forcePlot.Render() and vasPlot.Render() to get two more bitmaps, and copies both into the new image with Insert at forcePosition and vasPosition. It then assigns the result to chart.Image. The two rendered bitmaps are never disposed. The image that was on chart.Image is simply dropped too, and PictureBox does not dispose a replaced image. Each refresh therefore leaks three GDI objects until the finalizer runs. The fix is to wrap the two render results in using declarations, since they are only needed until Insert finishes. The old chart image should be disposed right before the new one is assigned.

The dispose has to come after all the rendering. A zero-size chart makes the Bitmap constructor throw, and the comment says the previous image then stays. Disposing it early would leave the control pointing at a dead bitmap. For the same reason, if Render or Insert throws after the composite Bitmap exists, that composite is still not released. I'm leaving that path alone here. The same pattern runs through the sibling algometry, psychophysics and electrophysiology controls, so all of them need the same treatment. A test should check that after two updates the first image is disposed and the second is displayed.